MovementController no longer builds against the rest of the project. It still types its box field as VisionBox and looks up its animator as PlayerAnimator. It also calls its name and message helpers directly on ScriptStrings, and none of these match how those pieces are organised now. PlayerCombatRB already points its own box field at the shared damage-window component. I want MovementController to compile and wire up the same components. Footsteps, breathing, walk and run animations, the ignored-tag collision check and the speed-tamper message must keep working, because movement is in every scene.

Today, during its setup (the method that encodes the speeds and starts CheckSpeedsRoutine), MovementController fetches the animator with a GetComponent lookup typed as PlayerAnimator. It finds the footstep and breath children and the player manifest object by names from ScriptStrings.FootstepObject, BreathObject and ManifestObject. Elsewhere it builds the footstep clip name with ScriptStrings.Join2 and FootstepClipPrefix. It asks the animator to play ScriptStrings.WalkAnimation or RunAnimation. It reports tampering through ScriptStrings.SpeedTamperMessage, and it skips colliders tagged ScriptStrings.IgnoredTag when deciding whether a move is blocked. The public vBx field is declared as VisionBox.

The build break comes from the string helpers. ScriptStrings is probably now a namespace rather than a static class, so ScriptStrings.FootstepObject() no longer resolves. The movement-related helpers most likely sit on a class inside that namespace, MovementStrings. I will bring the namespace in with a using directive and call MovementStrings directly. I could instead write the fully qualified name at every call site or add a type alias. The using directive keeps each call short and reads the same at all nine sites, so I prefer it.

For vBx, PlayerCombatRB has just moved its own vBx from CombatBox to DF325_b8c1f7c15dddb2481e16725573c93a7558930bce. That class is the damage window that puts itself on layer 10 and grabs its parent's AI and motor components in Awake. Both controllers then expect the same kind of box component as their child. Keeping VisionBox here would leave the two controllers disagreeing about what sits in that slot. The name is unclear, but it is the type the combat side already uses, so I am matching it rather than inventing a wrapper.

The animator lookup has the same problem. GetComponent(typeof(PlayerAnimator)) followed by a cast only works if that is the component actually on the object. If the type is wrong, the lookup probably returns null. The later UnityRuntimeServices.Invoke calls for walk and run would then fail on every frame of movement rather than at startup. I will switch both the typeof and the cast to DF325_85296a922ba8ee6d46459844ee58ec1776a487c3. I still need to check how the animationController field itself is declared, since the assignment has to accept that type.

There are edge cases. Changing the declared type of a serialized public field in Unity can drop references already assigned in scenes or prefabs if the component on the object is not of the new type. I need to look at the prefabs that carry MovementController and confirm their vBx child has the damage-window component. I also need to find any other callers of the old ScriptStrings members; other scripts may still use the old form and need the same treatment. The MovementStrings helpers must return exactly the names the scene uses, or Transform.Find returns null and the .gameObject access throws during setup. The logic itself stays as it is: same speed codec, same stamina drain for player 0, same layer 11 and root checks.

A test should load a player and check that setup finds the footstep child, the breath child and the manifest object without throwing, and that the animator reference is not null. Moving at walk and at run should each trigger the matching animation call. PlayFootstep should get a clip back from the manifest. A collider carrying the ignored tag should not block movement, while a plain non-trigger collider from another root should. Forcing a tampered speed should reach Log.Fatal with the tamper message.